Error handling across the forms and the plotting manager breaks down when exceptions occur. The catch filters ask the runtime for native exception pointers, and on our target runtime that call is probably unsupported. When the filter itself fails, the exception escapes and is never logged. Managed exceptions in CDPMgr's symbol loop, its plotting group and symbol getters, and the similar form handlers should be caught and logged again, even if no native exception detail is available.

Every guarded block here uses the same pattern: Catch ex As Exception When VTBase80.modOTError.FilterNativeException(...). The call receives Marshal.GetExceptionPointers() plus a ByRef message string, and the catch body passes that string to LogError. The filter expression runs before unwinding. If evaluating it throws, the runtime treats the filter as false and the original exception propagates past the handler without being logged. GetExceptionPointers is the only runtime-specific piece in that expression, and it is probably not supported on the runtime we now target. That would make every one of these handlers ineffective.

I am passing IntPtr.Zero in place of the pointer call rather than deleting the When clause. Keeping the filter leaves FilterNativeException as the single place that decides what gets caught and fills the message string, and it keeps the change mechanical across files. In CDPMgr it touches the catch in the symbol loop and the ones in the CurrentPlottingGroup and CurrentPlottingSymbol getters. The same swap goes into frmBlockScoringProbe, frmBlockConsensusProbe, frmSeasonalitySettings, frmTimeframes and any other caller still using GetExceptionPointers.

The main thing I still need to check is how FilterNativeException handles a zero pointer. It must not dereference it, and it should still return True and produce a usable message, probably without the native record. If it returns False on zero, these handlers would stop catching altogether. A test should throw a managed exception inside one of these Try blocks and assert three things: the filter returns without throwing, LogError is reached, and the "NATIVE EXCEPTION INFO/STACK:" section is present even when the native details are empty.